When a dungeon block's monster battle starts, it ignores the speed-up the player turned on from the dungeon screen, and the heroes lack their nation and party skill buffs. Map battles should run at the chosen speed and apply both sides' buffs, as other battles do.

InitMonsterActor only looks up the monster group and spawns up to MAX_MONSTERSLOT_COUNT monsters around battleBound.center. Nothing in that path applies nation or party skills or sets battleTimeScale. My guess at the cause is that this system wakes with the map, before the player has tapped speed-up, so any speed setting read at startup is already stale. The allies are set up before this call, so the end of monster spawning is the first point where both sides exist and the player's choice is final. Here I call SetNationAndPartySkills and then set battleTimeScale to SPEEDUP_TIME_SCALE if GameDataManager reports IsSpeedUp, and to 1 if not. The early return for a missing group still skips both steps. I should check that no other battle path then applies the skills twice.

The adventure test should tap btnSpeedUp while the map comes up and confirm IsSpeedUp is saved. Once the battle is playable, it should check that Time.timeScale is 2 and that each of the two heroes ends up with maxHp equal to FinalMaxHP plus PARTYSKILL_01's 30.